Some local names in the kit builder no longer say what they hold, and that makes the build sequence hard to follow. The list of textures written from the client's art is called `rings`, even though the method also deals with aura rings and Hearthstone rings. The bytes read for the Darkmoon Ticket are named as if they were a DBC. The pair of creature display and model tables handed to every art check is called `playable`. I want these locals renamed to match their contents. The kit's output and console messages must stay exactly as they are.

In the build method, `rings` takes the return value of `AddonTextures.Write(client, root)`. Near the end of the method it is looped over to print "Wrote {texture} from the client's art." So it is a list of texture paths written for the addon. Calling it `rings` is misleading in a method that also has `hearthRings`, calls `HearthRings.AddDisplays` and `AuraRings.AddModels`, and carries the comment "The rings' models and the ticket". Someone reading the final loop could easily think it reports ring models. Naming it after the call that fills it, `addonTextures`, ends that confusion.

`ticketDbc` comes from `Pickups.ReadTicket(client)`, wrapped in `IfClientHasArt` with the label "the Darkmoon Ticket's crystal" and a null fallback. Later it is passed to `Pickups.AddTicket` together with `files` and `displays`. Judging from that label, and from the fact that the DBC edits go through `creatureDisplays` and `creatureModels`, the bytes are probably the ticket's model art rather than any table. I'll call it `ticketModel`. I'll also check `ReadTicket` to confirm it returns model data, so the new name isn't wrong in a different way.

`playable` is the `Dbc[]` built from `creatureDisplays` and `creatureModels`. It is handed to every `IfClientHasArt` call except the ticket's, so that a look the client lacks art for has its edits undone. It has nothing to do with player races. The name also sits uncomfortably close to `playableLookup`, which is a different thing used later with the ring models. `creatureTables` says exactly what the array is, and it keeps the two names apart. I'm leaving `playableLookup` alone because it is outside this cleanup. I'll make sure `creatureTables` doesn't collide with any other local in the method.

I'm doing this as a plain rename of locals, not a restructure. The alternative the code seems to invite is to stop threading `creatureDisplays` and `creatureModels` separately into every lambda and pass the array instead, or to move the ticket handling into one helper. Both would change call signatures in `Pickups`, `Wisps`, `Traps`, `Projectiles`, `HearthTide` and `FelFire`. That is a much larger change than the naming problem needs. The ticket also has to stay split in two steps, because its display is added after the telegraphs, as the comment says.

`addonTextures` and `ticketModel` are declared at method scope before the `using (ClientData client ...)` block and used both inside and after it, while `creatureTables` is declared and used inside that block. Every use has to change together: the declaration, the assignment, the `is not null` checks in both places, the `AddTicket` argument, every `IfClientHasArt` argument, and the final print loop. The compiler will catch any use I miss, since the old names will no longer resolve. The empty `[]` table list passed for the ticket check stays as it is. Reading the ticket touches no DBC, so nothing has to be undone if it fails.

Nothing here should change behaviour, so a test should confirm that. Building a kit before and after should produce the same patch contents, the same file count in the "Wrote {patchPath}" message, and the same lines listing textures written from the client's art. The ticket display should be added only when the crystal art is present. With that art missing, the ticket should be skipped cleanly.